Two everyday workflows in the wood recording have no automated coverage. The first is stacked wood (Schichtholz): its solid volume (FM) must come from the entered stacked volume (RM) times the conversion factor of the wood type, and the new pile must then be recorded. The second is data-transfer marking ("Alle" must set the list's mark) together with creating a model list that copies the header of the marked list. A regression in either would give wrong volumes or broken transfers without anyone noticing. I want both pinned down by end-to-end tests.

The existing recording tests in ErfassungTests drive the real forms through `fx.Lauf` and a static scenario method. They cover stem entry, the bracket search and the editors. They never touch the Schichtholz path started by `btSchichtholz_Click`, and never touch the DÜ-mark or model buttons on the list selection. I want to add one `[Fact]` for each scenario, following the same pattern, each with its own fresh list number (8108 and 8109) so they do not collide with other tests' data.

For stacked wood I start from `Hilfe.NeueListe` and press the Schichtholz button on `formSelFile`. I expect `formHolz` to become active with `idType` 2. I enter FI as the wood type, IS as the grade and 10,0 for RM, then confirm. The database is the real check: exactly one Holzdaten row, UFakt 70 taken from the wood type, ID_TYPE 2, and FM matching RM × UFakt / 100 rounded by adding 0.5. I compute the expected FM in float, in that same form, rather than hard-coding a number. That way the test checks the relationship and does not depend on how RM is scaled internally. If the row count is wrong, the failure message appends `Meldungen()`, so any dialog text that blocked the save shows up.

Stacked wood lives in a pile, so after the entry the program should switch to `formPolter` for the new pile. That switch may not happen synchronously, so I wait with `Sitzung.WartenBis` for up to 5000 ms instead of asserting right away. Confirming there should return to `formHolz` and leave exactly one Polterdaten row for the list. Closing should bring back `formSelFile`. This covers the whole round trip, not just the volume formula.

For marking I open list 8109 through `HolzOeffnen`, record one stem so the list has content, and close it. The DÜ button asks which kind of transfer to mark, so I set `Sitzung.Antwort` to answer Yes, meaning "Alle". I call the handler through `Hilfe.Klick` because it is probably not public. The Kopfdaten row should then carry DU_MARK "A", compared after trimming since the column is probably fixed-width.

For the model, the list name comes from the configuration (`Listenauswahl`/`MODELL`) rather than a literal, so the test follows whatever the installation uses. After `btModell_Click` there must be exactly one Kopfdaten row with that name. Its LISTE1 should be "Revier 8109", probably the header text the list helper gives list 8109, which shows the header was copied from the marked list. Its DU_MARK must be empty, because the model itself is not meant for transfer. The edge case I care about is leftover state. If the model list remains, later tests that create new lists would be asked whether to use it, and their dialogs would go wrong. So I switch back to `FormSelFile`, select the grid row whose data contains the model name, delete it through `btLoeschen_Click`, and assert that it is gone.

Together these pin down the FM formula and its factor source, the pile handoff, the "A" mark, and the header copy without the mark. Nothing in the production code needs to change for these tests. They only fix today's intended behaviour.